Three small reliability problems show up in the main form. After an EDID XML file is loaded, the file stays open, so it cannot be edited, moved or deleted while the program runs. When several units are attached, the manufacturer text read for one unit can carry over into the next unit's entry. And if reading the serial number fails after a device is selected, the form keeps ignoring its buttons, so nothing more is sent to the unit until the program restarts. All three should behave correctly.

The XML load path creates an XmlTextReader on the chosen file, reads it to the end and never disposes it, so the handle stays open until the finalizer runs. A using declaration closes it when the block exits, including when parsing throws. That is simpler than an explicit Close, which would miss the error path. The save-config path in another file has the same leak with its SaveFileDialog and gets the same treatment.

The device enumeration loop reuses one StringBuilder, sb_manuf, for every index and passes it to HidDevice_GetHidString. Nothing resets it between calls. If the native call fails, or writes less than the previous device did, the text from the earlier device probably stays behind and shows up under the wrong entry. Clearing it at the top of each pass fixes this without allocating a new builder for every device.

The device selection handler sets USBClass.FormUpdating to true, calls GetSerialNumber, updates the labels and then resets the flag. If GetSerialNumber or a label update throws, the flag stays true and every handler guarded by it quietly stops sending commands. Resetting it in a finally block keeps the intended suppression while the controls are rewritten, and the flag is always released afterwards. The serial-number path in the other file needs the same change. Tests should check three things: that selection still leaves FormUpdating false when GetSerialNumber throws, that a loaded XML file can be deleted straight away, and that with two units, where the second string read fails, the second entry does not show the first unit's manufacturer.